The calbedor customizer's retry pass runs MySQL-flavoured SQL that uses DATE_SUB(..., INTERVAL n HOUR). With it, a failed weight upload is put back to waiting only when the record was modified within the last day. On SQLite this statement fails, because SQLite has no INTERVAL syntax. So installations on SQLite never resend the day's failed uploads. The same statement should run unchanged on both databases, so that the retry pass behaves the same whether the site uses MySQL or SQLite.

Dialect already rewrites SQL Server idioms for SQLite and MySQL. It turns the IF(OBJECT_ID(...) IS NULL) BEGIN CREATE TABLE ... END block into CREATE TABLE IF NOT EXISTS. On MySQL only, it also turns [name] into a backtick-quoted name. On SQLite it currently returns the SQL after the create-table rewrite and does nothing else. A DATE_SUB function is being registered on SQLite alongside NOW, DATE_FORMAT, IF and UNIX_TIMESTAMP. It takes two arguments and reads the second as the text "n unit". The SQLite parser, though, still rejects the bare INTERVAL 24 HOUR before any function is called. The data layer therefore has to hand the interval over as a string literal.

I'll add a regex for INTERVAL followed by digits and a word, and use it only on the SQLite branch. It rewrites the match to the quoted text 'n UNIT'. Like rxBracketName, it has a first alternative that matches whole single-quoted literals (doubled quotes included) and leaves them alone. That way, text inside a string that happens to read "interval 5 day" is not touched. The match is case-insensitive, and the unit keeps its original case. DateSub upper-cases the unit, so that is fine. Only integer counts match, which fits what DateSub parses. An interval with a sign or an expression is not rewritten. DateSub knows only SECOND, MINUTE, HOUR and DAY and returns null for other units, so those comparisons simply come out false.

A test should pin down the calbedor retry on SQLite. One record with status 2 modified two minutes ago and one modified two days ago go through the retry pass. Only the recent one should be reset and resent.